A dead player can still act when keyboard input is used. After the player dies, holding U, K, L, J, H, G or the right mouse button still fires the attack, kick and skill animations, and the skill handlers still run their UI events. A, D, W and S still move the character. The on-screen ETC buttons already respect death, so only the keyboard path is broken, and that makes desktop and mobile behave differently. Once the player is dead, no input source should trigger attacks, skills, kicks or movement. Living players should see no change in how input works.

Each input handler in this controller, including Fight, Skill1 to Skill5, Kick and the first two branches of Move, checks its input with a condition of the form `Input.GetKey(X) || ETCInput.GetButton("name") && !isDeath`. The intent is clearly "either input source, and only while alive." C# gives `&&` higher precedence than `||`, so the condition actually parses as `Input.GetKey(X) || (ETCInput.GetButton("name") && !isDeath)`. The keyboard side is therefore never gated by `isDeath`. That explains why touch controls behave correctly and keys do not.

The fix is to put parentheses around the two input checks so that `!isDeath` applies to the whole disjunction. I also considered a single early return at the top of each method, or at whatever call site drives them, when `isDeath` is true. That would be tidier, but each method has else branches after its `if`. Fight and Kick have code following the shown block, and Move has a final branch that probably resets the run animation. An early return would skip that cleanup, and a dead character could be left with "fight" or "run" still set in the animator. Keeping the guard inside the condition means a dead player falls through to the else path exactly as they would with no key held. That is the behaviour the ETC path already has. So I add the parentheses and leave the structure alone.

Move has one more problem. The W and S branches only ever checked `Input.GetKey(KeyCode.W)` and `Input.GetKey(KeyCode.S)`, with no death check at all, so a dead player could still slide vertically. I add `&& !isDeath` to both. In the else-if chain, if A is held while dead, the first branch now fails and evaluation moves on to D, W and S. Each of those is guarded too, so a dead player with any combination of movement keys ends up in the trailing branch. That branch should be the idle or stop case, but I need to confirm it doesn't itself translate the character or do anything that assumes the player is alive.

For living players nothing should change. When `isDeath` is false, the regrouped expression reduces to the same `key || button` test as before. The precedence fix only alters results when the player is dead, so gameplay feel and the order of the else-if branches stay the same.

Other scripts probably use the same `||`/`&&` pattern, for example a jump handler, other character controllers, or UI code reading these inputs. It's worth searching the project for `ETCInput.GetButton` next to `!isDeath` and fixing any matches the same way. I also want to check what sets `isDeath`, so that it is true from the first frame of death and not only after the death animation finishes.

A test should set `isDeath` to true and simulate each key (U, K, L, J, H, G, A, D, W, S, Mouse1) in turn. It should assert that the matching animator flag is not set, the transform does not move, and the `UIManagerGame` skill events are not raised. It should do the same for the ETC buttons to confirm they still block. With `isDeath` false, each key and each button should still trigger its action, which pins down that living behaviour is unchanged.